On the world map built for the test scene, hovering or pointing at a location or at one of its object icons shows no hint. The map already has a hint view for location objects, but nothing on the location or icon prefabs triggers it. Pointer events over a location and over each object icon should bring up their hints, the same as in the real game. That way the world map window behaves fully and its hint behaviour can be exercised and tested.

Today the scene setup builds the location prefab with an inline call to Icon("icon") for its object icon prefab and another for the player icon. It also builds the WorldMapLocationObjectIconHint view with the convergence registry and registration flags. The location and icon prefabs carry only their views, plus a Grid on the location. No component listens for pointer events on them or tells the convergence registry to show a hint, so the hint view never receives anything.

I want to attach the game's existing hint invokers to the prefab roots: WorldMapLocationObjectHintInvoker on the icon and WorldMapLocationHintInvoker on the location. Each needs a convergenceScriptableObject set to Boot.Registry and a pointerEventsDispatcher, which I add as a PointerEventsDispatcher on the same GameObject. That import comes from the common input namespace. The two invokers differ only in their extra fields: locationObjectIcon for the icon, location for the location. The icon one also gets registerInConvergence true, which I can reuse from the Converged array. So I write one small generic helper that adds the invoker and dispatcher, sets the shared fields, and then applies any extra ones, rather than repeating reflection calls. To hand the icon to both the invoker and the location prefab, I hoist Icon("icon") into a local. The player icon stays as it is.

Because the invokers sit on the prefabs, every instantiated location and icon gets its own dispatcher and invoker. The field names must match the serialized names exactly, or SceneBuilder.Set will probably fail. A test should open the world map and check that the icons and locations still render. The world map test in the other file does this by checking the five sprites, the three location names, and portal navigation. Ideally a test would also check that a pointer over an icon shows a hint part.